In the farm clearing generator, the local named FarmInnerGate is misleading. It does not mark a gate. It is true only when the square being filled is the centre square of the farm area, and it decides where the strange creature goes. Give it a name that says what it means, so readers are not misled.

The farm clearing code floors each entity square with FieldGround. It then sets a boolean to EntitySquare == FarmAreaSquare. When that is true and StrangeCreatureSpawn is set, it places StrangeEntity and later calls ActStrange on it. Any other square gets a one-in-three chance of a character from FarmVariant.EntityList. Nothing about this boolean has to do with a gate. Someone reading "FarmInnerGate" would look for a door or entrance that does not exist. I am renaming it IsCentreSquare, the name that describes the comparison. I could instead hoist the combined condition, IsCentreSquare && StrangeCreatureSpawn, into its own local, since it appears three times. But that would change more than naming, so I am keeping this to a pure rename.

The rename has to cover every use: the declaration, both halves of the outer if, the inner placement branch, and the later branch that makes the character act strange. Behaviour must stay identical, so a test only needs to confirm that a seeded farm still puts the strange entity on the centre square, acting strange. Other generators are getting similar naming cleanups, but that does not change this file.